The till/cash test suite doesn't cover several everyday cash screens. Today, nothing verifies that a manual expense entered on the cash statement screen for the safe till "010" lowers that till's balance, and that it leaves behind a settled payable, a cash payment and a statement entry. Nothing checks that the entry then appears in that till's statement and that the statement prints to PDF. Nor do tests check the period totals on the payments query, today's pre-sales on the till's main page, or that the Recargas menu opens its intake screen. Regressions in these flows would go unnoticed.

The existing tests in CaixaTests follow one pattern: call TestDb.Inicia, open a form through SolviVo.My.MyProject.Forms, drive it with PerformClick and text assignments, then check the database with the Le helper. I want to use the same pattern for four flows that currently have no coverage. I will use the helpers already in the suite, namely Cliente, SaldoCaixa, Abre and Le, rather than add new ones.

The manual statement entry is the richest of the four. On fDemonstrativoCaixa I press Incluir and then Desfazer to get a clean state. I set the customer and look it up with Procura_ClienteId, choose the second option of cboTipoES (index 1), which I take to be the outflow, and enter document "NF-77" with value "12,00" in the comma-decimal format the UI expects. After Gravar I check several things. The balance of till "010" drops by exactly 12. The newest contas_rp row for that document has TipoRP "P" and Situacao "90". I then build the reference string "CP-" plus that row's Id and confirm that both caixa_demonstrativo for till 010 and pagamentos hold -12 under that reference. The entry is linked across those tables only through the reference, so checking the reference ties them together better than counting rows would. I order by Id descending because other tests may also create NF-77 rows.

The same test goes on to check the read side. I set txtCaixa to "010", refresh, and assert that grdCaixa contains a row whose colIdReferencia matches the reference. For printing, I delete any existing PDF3-Demonstrativo.PDF under Relatorios\Caixa in App_Path before pressing Imprimir, then assert the file exists. Deleting it first stops a file left by an earlier run from passing the test falsely.

For fPagamentosCons I don't want to hard-code an amount. I pick the first origin option, clear the sequence filter and refresh. Then I compute the expected total myself: the sum of pagamentos where TipoES is not 'P' over the form's own date range. The end date is stretched to the last second of the final day so that movements later in that day are included. If the sum is DBNull because no rows match, I treat it as zero. I compare the result against lblTotResumo using cFormat.Moeda, so formatting differences don't break the test. I also assert that grdCaixaResumo has rows.

For fBodyCaixa I insert a 'PRE' row into opinternac with Now() and status '1', read back the maximum Id, and add a matching item in opinternai referenced as "OPC-" plus that Id. The item probably matters because the listing is likely to join against it. After refresh the grid should contain a row whose cId equals that Id. Using Now() keeps the row inside "today", though a run right at midnight could in theory fall outside it.

The Recargas test is just a smoke check. I show ml_Recargas, click btnLRecargas, assert fRecargas is visible, and close both forms. I close every form at the end of each test because the My.Forms default instances persist between tests, and leftover state would leak into the next one.